The tool-tutorial scripts for the finger-cleaning screens create their hint props (magnifier, nail clipper, tweezer/cotton, foot file, cuticle remover) with redundant type conversions on every instantiation. Some scripts use an `as GameObject` conversion, others a `(GameObject)` cast. This makes them noisy and inconsistent, and an `as` conversion would hand back null silently if the types ever stopped matching. I want these instantiations written cleanly and the same way across all the screen scripts. The hints must still appear, parent, position and scale exactly as they do now.

In this script, each tutorial hint is created by instantiating a prefab field such as MagnifierTUT, NailClipperTUT, TweezerCottonFingerTUT or CuticleRemoverTUT and converting the result with `as GameObject`. It then reparents the clone under this object and sets a fixed local position and scale. The sibling scripts for the other characters and fingers do the same thing, sometimes with `as` and sometimes with a hard `(GameObject)` cast. Both forms exist only because of the non-generic Instantiate that returns Object. If the prefab fields are typed as GameObject, which they probably are, the generic Instantiate overload is chosen and already returns GameObject, so the conversion does nothing.

I'll remove the conversion and let the generic overload supply the type, rather than standardising on one cast style. The compiler then enforces the type. If a field were ever declared as plain Object, or as some component type, the assignment would fail to build instead of producing a null prop or a runtime cast error. I still need to check the declarations of every TUT field in each script I touch. The build will tell me if any field isn't a GameObject, and in that case I would fix the field type rather than put a cast back. The same edit applies across the related ThirdFinger scripts and the other screen variants so they all read alike. Nothing else in these blocks changes: parenting, the (-107, 193, 0) and (-25, 261, 0) positions, and the scales stay as they are.

The runtime behaviour should be identical, so the real check is that the project compiles. After that, a quick play-through of each finger screen should confirm that every hint still appears in sequence at the same spot. Any existing test that checks a TUT prop exists after the step flags flip should keep passing unchanged.